The helpers our card code calls are named inconsistently. Loading a resource by name and folder goes by three different names in different files. Audio clips use "Load…" while textures use "Get…". The throttle on object speech has its own odd name, and a few other helpers (weighted picks, clamping, logging, marking a story entry) are named in ways that hide what they do. I want one consistent naming across these helpers so call sites read the same everywhere and newcomers can find the right call. Behaviour must not change: preloading, voice playback, throttling and drops should all work exactly as they do now.

In this file, `Speak` only voices a line when the object has an `rSaveObj` and `UnityExtensions.IsOnCooldown(obj.name, 10f)` is false. The window is keyed by name, so objects that share a name share it. The voice path builds a clip name, either bare or as `_sndType + "_" + clipName`, and loads it from "audio/cv/" through `LoadAudioClip`. The preload routine walks every skill's `rFx`, `rFxCast`, `rFxHit`, `rFxEnd` and `rFxKeep`. It loads prefabs from "pfb/fx/" with `LoadPrefab<GameObject>` and textures from "tex/fx/" with `GetTexture`. It then loads the skill sound lists and the object's voice sets through `LoadAudioClip`.

The problem is in the names, not the behaviour. The same "load a Unity resource by name from a folder" operation is called `LoadPrefab` here, `LoadAsset` in the skill preload elsewhere, and `LoadRes` in the spawn and drop code. Audio goes through `LoadAudioClip`, while textures, which work the same way, go through `GetTexture`. I'm settling on `LoadResource<T>` for generic resources, `GetAudioClip` for audio to match `GetTexture`, and `IsThrottled` for the speech gate, since the gate is a throttle window and not a per-ability cooldown.

I could keep the old names as thin forwarding aliases and migrate slowly. That would leave the three-way split in place, and new code would keep choosing whichever name it saw first. A clean rename across every call site is better, because the compiler will flag any caller I miss.

Overloads need care. In this file `LoadResource` is called with two arguments, but the other call sites pass a third `false`. So the unified method must keep that optional trailing parameter with whatever default `LoadPrefab` used before. I still need to check whether `LoadPrefab`, `LoadAsset` and `LoadRes` had the same default for that flag. If they differ, two-argument callers here would silently change behaviour. Likewise, `GetAudioClip` has to keep `LoadAudioClip`'s caching and return semantics, because the voice path hands the clip straight to the source from `getObjCvComp(obj._id)`. The preload and playback names must still both follow the `"<sndType>_<name>"` form under "audio/cv/". I'm only changing the method name there, not the string building.

The same sweep touches other files. `LogColor` becomes `Log`. `PickRandom` becomes `PickWeighted`, because it takes a weight argument. `RandWeightIndex` becomes `PickWeightedIndex`. `LimitTo` becomes `Min`. `ConfigEntry.MarkSeen` becomes `MarkEvent`. For `Min`, I need to confirm that `LimitTo(randIndex, cap)` really returned the smaller of the two, because the soul-drop cost cap depends on it. A `Log` overload taking `(string, Color, string)` must not collide with an existing `Log` signature.

For verification, the whole project has to build with no references left to the old names. A test should confirm that preloading an object with a non-empty `_sndType` requests exactly the clip names `Speak` later asks for. It should also confirm that a second `Speak` on a same-named object inside the 10f window is suppressed, as it is today, and that resource loads with and without the third argument return the same prefabs as before.